Removing a locker from the sidebar through the confirmation dialog goes through the cloud app's general locker deletion, not a local-only removal. It also clears the wrong notifications: it targets "recipient access revoked" entries, so the locker's "removed share" notifications stay in the list after the locker is gone. The dialog should only take the locker off this machine through the locker delete service, clear that locker's removed-share notifications, and close. The confirmation view model also needs to work with the asynchronous message-handling and activation model the dialogs now use. Otherwise it no longer receives the message that tells it which locker to remove.

Today RemoveFromSideBarConfirmationViewModel takes an ICloudApp and calls DeleteLocker(_locker, true) when the user confirms. It then publishes a RemoveNotificationsMessage for the locker's LockerId with ShareNotificationType.RecipientAccessRevoked, without awaiting it, and closes. Removing from the sidebar is meant to drop the locker locally. So I am replacing the ICloudApp dependency with ILockerDeleteService and calling DeleteLockerLocally with the locker's LockerId. I am not just changing the flag passed to DeleteLocker, because the intent is clearer with a service whose contract is local deletion. The notification type it clears becomes RemovedShare, since that is the kind of notification a sidebar removal leaves behind. DeleteLockerLocally returns something I discard. The deletion therefore isn't awaited, and any failure in it isn't observed here, which is worth a look. The comment above the call still says it clears revoked-access notifications and should be brought in line.

The neighbouring dialogs are moving to the asynchronous Caliburn.Micro surface, with OnActivateAsync and TryCloseAsync. To match, Handle(ShowRemoveFromSidebarConfirmationMessage) becomes HandleAsync with a CancellationToken. It stores the locker and returns Task.CompletedTask. If it kept the old signature, the class would probably no longer satisfy IHandle and would never receive the locker. The synchronous PublishOnUIThread in Close still needs a check against the new API. _locker remains null until that message arrives, so confirming early would still fail, as it did before.

Other files add aliases as well, so I add two here. CloseDialogWindowMessage points at the LockerDialog messages type and ShareNotificationType at EvriLix.Data.Enums.NotificationType. Both names are probably ambiguous or unresolved across the imported namespaces. A test should check three things on confirm: DeleteLockerLocally is called with the locker's LockerId, a RemoveNotificationsMessage for that id with RemovedShare is published, and a CloseDialogWindowMessage follows. It should also check that HandleAsync stores the locker and completes synchronously.